Pasting into or deleting from the 概要分析 or 原単位 spreads can crash the screen. This happens when any affected row has no KOMOKU_GROUP_NO. The group-recalculation step then fails on that row, and the paste or delete never finishes. Rows without a group should simply be skipped, and every real group among the affected rows should still be recalculated once. Users need to be able to paste and delete across mixed rows without an error.

In four places in this view, a paste or delete handler goes over the affected rows and collects each row's KOMOKU_GROUP_NO into setKomokuGrpNo. It then calls kgSuCalc or genKgSuCalc once per collected group, passing KomokuGrpNo.Value. The set holds int? values, so a row with no group number adds null. On the first two handlers the existing comment already admits that .Value throws in that case. The other two handlers have the same pattern with no comment. The recalculation step should trigger when a paste or delete reaches the 採用数値 column, because that value feeds the group total. Col.KOMOKU_CD and GenCol.KOMOKU_CD are being repointed to SpreadGridCol.SAIYO_SUTI for that. As a result these loops will probably run more often, so the null case becomes easier to hit.

The narrowest fix is to drop null from the set just before each foreach. I prefer this to skipping null when adding, or checking HasValue inside the loop. It keeps the collection loops unchanged, puts one line per site, and leaves the .Value calls valid for everything that remains. Removing null from a set that has none does nothing, so rows that do have groups behave exactly as before. Each group is still recalculated once. I also rewrite the two comments that describe the crash so they describe the skip.

All four sites need the same treatment. That covers the kgSuCalc and genKgSuCalc loops in both the paste and delete paths. A test should paste across a range that mixes grouped and ungrouped rows in each spread and check that nothing throws. It should also check that each real group's total is recomputed. A range made only of ungrouped rows should change nothing.